Two tests in the IxraNix test class each set up the same mapped network drive by hand. They create a share folder holding a file, clear any leftover Y: entry under the drive root, map Y: to the share, run the reconnection routine, act, then remove the drive in a Finally block. Because the setup is copied, any fix to it must be made in two places, and the copies can drift apart. I want this setup written once and reused by both tests, so each test only states what it does while the drive is mapped. Both tests must keep checking exactly what they check today.

Right now InstalleAvecUnLecteurReseau and the later Vaccins test repeat the same block. Each creates \\serveur\dradavio with a.txt containing "partage" and works out the Y: path from WIN_DRIVE_ROOT. It deletes that path if a file or directory is already there and asserts MapNetDriveA returns -1 for "\\SERVEUR\dradavio" on "Y:". Then, inside a Try, it calls VistaReconnect.VistaReconnectNetDrives, and the Finally deletes the drive path. The only difference is the body: the first test launches IxraNix expecting "OK" and reads Y:\a.txt back, and the second runs Lancer("VACCINS").

I'll pull the setup and teardown into a private helper, AvecUnLecteurReseau, that takes an Action and calls it where the test-specific body sat, still inside the Try. That way the Finally cleanup covers the action exactly as before. I prefer passing a lambda over splitting setup and teardown into separate methods or SetUp/TearDown fixtures. Only two of the class's tests need the drive, and a fixture would map Y: for every test. Separate begin/end calls would also make each caller rewrite its own Try/Finally. The existing comment about reconnecting drives stays with the first test. The helper gets a short comment saying it maps Y: to a share holding a file, runs Sub Main's reconnection, then runs the action.

Order matters for the Vaccins test. Its earlier "IxraNix"/"OK" launch and the fisetup2.ini write must still happen before the drive is mapped, so the helper call goes after them. The first test's lambda has two statements, so it needs a multi-line Sub, while the second fits on one line. No new test is needed. Both existing tests must still pass and still assert the same things: the launch result, the file contents read through Y:, and the -1 mapping result.